Two display properties on the pet protocol class are hard to read. The sex description getter ends in a stray double semicolon, and the age-string getter uses one-letter names like n, m and str. Tidy both so the code reads clearly, with no change in output.

The sex description getter returns EnumOperate.GetDescriptionFromEnumValue(_EnumPetSexType) and then has an extra empty statement after it. That is harmless but looks like a typo, so I drop the second semicolon. The age getter splits AgeByMonth into whole years by dividing by 12 and leftover months by taking the remainder. It builds "X岁Y月", then overwrites that with months only when years is zero, then with years only when months is zero. The locals n, m and str say nothing about what they hold, so I rename them to years, months and ageString.

This is a pure readability cleanup. The arithmetic, the order of the two if-checks and the formatting all stay exactly as they are. That order matters, as the existing comment notes: 0 months yields "0岁" because the years-only branch runs last. I keep that behaviour rather than "fixing" it. A test should pin 14 months to 1岁2月, 0 to 0岁, 5 to 5月 and 24 to 2岁.